The wrapper classes still refer to the leak-tracking base type as MELROZOMemoryLeaksVerifiable in their return types, explicit conversion operators and using aliases. That type is now exposed to users as Net.C3DMemoryLeaksVerifiable. Every wrapper should use the C3D name consistently, so callers can get at and cast to the leak-tracking view under the public type name. The existing getter method names stay as they are.

In this grid wrapper, the dependency block aliases MELROZOMemoryLeaksVerifiable_ to Net.C3DMemoryLeaksVerifiable. GetMELROZOMemoryLeaksVerifiable and the explicit conversion from MbFloatGrid both return that alias. Each builds a non-owning view through CreateByNative(ret, owner, false) over the pointer from NStruct.MbFloatGridGetMELROZOMemoryLeaksVerifiable. The alias already resolves to the C3D type, so the old name here is only a misleading label. Other wrappers such as MbCuttingSolid, MaTextItem, MbRough, MbLeader, MaCompositeText, MaAnnotationItem, MbChamferSurface and MbHermit spell out MELROZOMemoryLeaksVerifiable directly in their signatures and CreateByNative calls. Those need the same rename to C3DMemoryLeaksVerifiable.

I rename the alias to C3DMemoryLeaksVerifiable_ and use it in the getter, the operator and the CreateByNative calls. The public method names and the NStruct native entry points stay unchanged, because the native exports keep their names and renaming the getters would break callers. Ownership and linkage stay the same: false for owning, with this or arg as the parent. Any remaining wrappers that name the old type still need the same edit. A grep for the old type name, outside the getter and NStruct symbols, should come up empty. A test should check that the explicit cast from MbFloatGrid and the getter return a non-null C3DMemoryLeaksVerifiable view that does not free the native object when disposed.